The bridge math game sometimes awards points when it shouldn't. An empty or non-numeric answer keeps counting as whatever was typed before. While the operands are zeroed, an answer of 0 matches and scores every frame. Points should only come from a real typed answer to a live problem.

Right now Update parses input.text into answer every frame. If the parse fails, answer silently keeps its previous value, so clearing the field or typing junk doesn't clear it. After a correct answer, number1 and number2 are set to 0 so the old answer stops matching. The sum then becomes 0, though, so any answer of 0 matches it. That includes the int default before anything is typed, and a typed "0". In that case addPoints can fire on every frame until new operands arrive.

I'll set answer to 0 whenever parsing fails, so an empty field reads as no answer. I'll also only count a match when number1 + number2 is non-zero, which makes the zeroed state a real "no active problem" marker. I'll update the comment near the zeroing to say this. The trade-off is that a genuine problem summing to 0 could never score, so I still need to check how the operands are generated; they're probably positive. A test should show that an empty or zero input never scores while the operands are zeroed, and that a correct answer scores once, not every frame.